The Splash screen code and several other scripts are full of redundant explicit casts and odd syntax, such as casting contentOffset to float before assigning it to the logo's x position. This makes the Unity scripts noisy and hard to maintain. The cleanup must not change behaviour.

In Splash, the logo's x is set to contentOffset in three places: during setup when the entry animation is skipped, in onLogoEnterDone, and in the per-frame update once logoEnterDone is true. Each assignment goes through an explicit (float) cast. The MovieClip x property is a float. Dropping the cast still compiles if contentOffset converts implicitly, which holds if it is an int or already a float. I need to confirm its declared type, because a double would then need a real conversion. Assuming it converts implicitly, the stored value is the same, so the logo lands in the same place.

This is part of a wider readability pass, not a one-off fix. Other scripts have the same kind of noise. There are casts on literal zeros in CreatureCreator, wrappers casting to UnityEngine.Object in Main's null checks, an unclear @string alias and Random.@Range in Level, and Play(0uL) in SoundHub. Each of those needs the same check that behaviour is unchanged. A test only needs to confirm that the logo ends up at contentOffset both with and without the entry animation.